When a local file is playing on a device through the local-file playback service and a different URL stream, such as a radio station, is started on that same device, the now-playing override for the local file should be cleared. Otherwise the device keeps reporting stale local-file metadata.

The local-file session sets a now-playing override on `IValsaNiaStreamPlaybackSessions` for the player, and that override should last only as long as the device is actually playing our stream. The comment I'm writing records that the session has a 10-second start-up grace: URL streams that don't match during that window are probably tolerated while the device settles. After the grace, an unmatched URL should mean someone started something else, and the override should go. I only change the test file here, so I'm pinning down behaviour the session code is expected to provide. Whether it already does this still needs a look in the session class.

The test plays "Take Five.mp3" through `LocalFilePlaybackService` and waits until the override appears. It then waits past the grace with a real 10-second delay. Shortening the grace would mean touching production code, so I'd rather pay that wait. Next it sends `/Play?url=` on the fake player with a TuneIn artwork URL as the foreign stream, and asserts that the override eventually becomes null. Starting the foreign stream inside the grace window is a different edge, and this test deliberately avoids it.